Several local variables in the slot-style component carry names that hide their meaning. A boolean called `ret` tracks whether an item icon's sprite already appears on a line, and one called `random` holds the outcome of a 38-in-100 roll. Both should be renamed so the logic reads clearly, with behaviour unchanged.

The first loop compares each `itemIcons` sprite name against the `sprites` array. It flags a match and, when there is none, adds the icon to a list of candidates. The flag is named `ret`, which suggests a return value it never is. Calling it `onLine` says what it records: the icon is already showing on a line. Later, `random` stores whether `Random.Range(0, 100) < 38` hit. It is easy to misread next to the `Random` class, and it says nothing about what the branch does. The branch sets `line1NewIcon` and `line2NewIcon` to the same index, which reads like a winning spin. So `success` fits.

This is a pure rename of locals. Conditions, the threshold, the `break` and the list building all stay as they are, so no new edge cases appear. The same cleanup probably belongs in sibling components with names like `flag`, `coun` and `start1`. A quick compile and a play-through of the spin is enough to confirm the behaviour is the same.